Some identifiers and one doc comment in this business helper class are misleading. The summary for the method that returns a UField's display name says it returns "DlaUsage", which says nothing about the value. In the currency-code stripping method, the list of characters to keep is named as if it held only separators, yet it also holds the digits and the minus sign. In the form-enabling routine, a loop variable over form items has a name that suggests input values, and another reuses the method-parameter prefix. Please make these names and the comment describe what they actually hold, with no change in behaviour.

In CALLAZA_m_OdstranKodMeny the method builds an ArrayList named l_alSepareatorList and fills it with the strings "0" to "9", the company decimal separator, the company thousand separator and "-". It then keeps only the input characters, each compared as a one-character string, that appear in that list. So the list is a set of allowed characters, and "separator" describes only two of its entries. The misspelling adds to the confusion. I am renaming it to l_alAllowedChars, which matches the existing comment that calls these "the only characters kept".

In the form routine, the first loop iterates SAPbouiCOM.Item objects from callaza_a_sboForm.Items and disables each one. The loop variable is called l_sVstupneHodnoty, which reads as "input values" and has a string prefix even though it is an Item. I am renaming it to l_sItem. The second loop iterates callaza_a_alItemsList and names its variable callaza_a_sItemName, a prefix the file uses for method parameters. Because it is a local, l_sItemName fits the convention. The doc comment for the display-name getter says it returns "DlaUsage", and I am changing it to say that it returns the display name of the UField.

I am keeping the changes to renames only. The surrounding comments point out real quirks: a null input throws, a separator longer than one character is stripped, and an unknown item name throws after the whole form is already disabled. Fixing any of these would change behaviour, and this work is meant to be readability only, so the logic stays exactly as it is. Every variable I rename is local to its method, so no callers are affected. I still need to make sure each old name does not appear anywhere else inside its method body, and that the new local names do not clash with any other locals in the same scope.

No new test is strictly needed, but the existing behaviour is worth pinning down if it is not covered already. For example, input "1 234,50 EUR" with a comma decimal separator and a space thousand separator should return "1 234,50 ", with a trailing space. A negative value should keep its minus sign. For the form routine, only the listed items should end up enabled.